Enumerating the same client-library collection twice at once, for example a nested loop or a LINQ SelectMany over a collection inside its own enumeration, gives wrong results. This affects PSWorkflowMemberCollection, PSWorkflowInstanceCollection, PSFileCollection, PSProjectCollection and PSFolderCollection. Each enumeration should be independent, so that an inner pass over N items yields N×N pairs. Callers reasonably expect ordinary .NET collection semantics when they pair or compare items.

The failure looks like shared enumeration state in these collections. Probably each GetEnumerator hands back a single cursor that lives on the collection, or reuses one enumerator instance. If so, an inner pass moves or exhausts the outer one, and the outer loop ends early. Flat loops run fine, so the existing tests never catch it. The fix belongs in the collection types themselves, which still need a look. Each call to GetEnumerator should return a fresh enumerator that owns its position. Wrapping every call site in ToList would only hide the flaw from callers. A collection that seems to expose only the non-generic interface, such as the project collection, which callers read through OfType<PSProject>, has to behave the same way through that path.

In this workflow test I want the nested counts to be exact. The Comment action lists three member names (Administrator;Alice;Designers), so SelectMany over its AllowedMembers against itself should give 9. For the instance collection, I launch and auto-run a second workflow on the free task, reload it, and expect 2×2, which is 4. The companion tests for files and projects check count squared the same way, and the folder check expects 4. That pins down independence without depending on item order.